The combat power (CP) score counts the HP that pet attack converts into twice. It is counted once inside the HP score and again through the separate PetAttackToHpRatio term. CP should count that conversion only once, and the player's HpMax should still include it.

Right now the HP block builds vTotalAttr from base HP, percent HP and BasicHpMax. It then adds starSoulAttack scaled by PetAttackToHpRatio/10000. Only after that does it multiply vTotalAttr by the Tab_AttrPowerBase ratio for id 0 and add the result to realCP. The existing comment already says the later PetAttackToHpRatio term adds a similar amount again from the raw StarSoulAttack, so CP inflates for anyone with that ratio. I could delete the conversion outright, but that would drop it from HpMax, and the player really does gain that HP.

So I keep the same expression and only reorder: score HP into realCP first, then add the pet-attack conversion, then add to HpMax. HpMax stays unchanged, and CP counts the conversion only through the dedicated term. A test should pin down that HpMax is the same before and after, and that with a nonzero PetAttackToHpRatio, CP drops by exactly the converted amount times the HP ratio.